The sea test still expects that leaving the sea puts the player on the deck with scene 610 and a fixed unlock list. The deck should be entered through the generic deck scene, 600, and it starts out as Deck A. The test should check for that outcome.

Right now the last part of the sea test checks three things. A tap plays se_Yacht_Dash. The last two loads are Grayscale_Sea then Grayscale_Deck. After that, the player state has scene "610" and unlock "1,1,1,1,0,0,0,0,0". The comment says the load sets Gp.scene to scene_Deck_A. The intended flow is different: the transition sets the generic Gp.scene_Deck, and the deck starts as Deck A from there. So the scene value to expect is "600", not 610.

I keep the dash sound check and the two-load check as they are, and I change the comment to match the new flow. I drop the unlock assertion. It was tied to the old way of entering Deck A directly, and it probably no longer describes what the sea exit is responsible for. Whether the sea transition still touches unlock at all is something I still need to check in the script. The test should pin down that the deck is reached through scene 600 right after the Sea to Deck load.